The Smin mode selection handler reads confusingly. The local holding the newly selected combo box index is called byOld, and the one holding the stored previous mode is called byNew, so the code needs a comment just to explain that the names are backwards. Please make the names match what they hold, so the run/stop change flag logic reads correctly, without changing behaviour.

In comboBox_SminMode_SelectionChanged, the value taken from comboBox_SminMode.SelectedIndex goes into byOld, and the stored m_sSpeedCtrlSetCfg3.bySminMode goes into byNew. The handler resets byRunStopChFlag to 0. It sets the flag to 1 when the stored mode is 0 and the selection is 1, and to 2 when the stored mode is 1 and the selection is 0. It then writes the selection back into bySminMode. The logic is correct, but because the names are inverted, a reader has to rely on the leading comment to follow it. I plan to swap the declarations so byNew holds the selection and byOld holds the stored mode, and to swap every use to match. The conditions, the flag values and the write-back order then stay the same in effect, and the comment about inverted names can go. The other comments about flag meanings and the ordering constraint remain true. I am not rewriting the logic, because renaming keeps behaviour identical.

The matching handler for m_sSpeedCtrlSetCfg4 in the sibling debugger window uses unclear temp names, so I am giving it the same old/new naming for consistency. Both handlers are pure renames. A test should pin the three cases: stored 0 with selection 1 gives flag 1, stored 1 with selection 0 gives flag 2, and any other pair gives 0. In every case bySminMode should end up equal to the selection.